The RMI stub methods cast `this` explicitly to `java.rmi.Remote` before calling `@ref.invoke`, and to `java.rmi.server.RemoteObject` before calling `@ref.newCall`. The casts are noise and obscure what is passed. Every stub should pass `this` directly, with unchanged behaviour.

In the resample stub, and in the same pattern across many other stubs, the code branches on `useNewInvoke`. One path calls `@ref.invoke` with `this` cast to `java.rmi.Remote`, a method object, the boxed arguments and a 64-bit method hash. The other path calls `@ref.newCall` with `this` cast to `java.rmi.server.RemoteObject`, the `operations` table, an operation index (100 here) and `interfaceHash`. The stub class presumably already derives from a remote stub type that is a `RemoteObject` and implements `Remote`. If so, both casts are upcasts that the compiler applies implicitly and they add nothing.

I am dropping the casts and passing `this` as is. The method objects, hashes, operation indices and marshalling stay the same. I still need to confirm that each stub class really is assignable to both parameter types, and that no overload of `invoke` or `newCall` becomes ambiguous without the cast. A build across all the stubs checks that. A round-trip call on both the `useNewInvoke` path and the legacy path should return the same results as before.